The `Until` helper in the game tests counts every frame it runs against its timeout, and that includes frames where the game is only waiting on a web call. Slow network responses can therefore make tests fail with "timed out" even though game time has not really moved on. Waiting frames should not count toward the limit, and a hung test should still stop after a bounded real time.

Right now `Until` steps `session.Frames(1)` until the condition is true. It asserts that `frame < seconds / Session.frameTime`, so the budget is measured purely in simulated frames. When `PlayerLoop.waiting` is set, the game is stalled on a web request. Those frames use up the budget without any game progress, so a slow response can run the count past the limit. My plan is to sleep a couple of milliseconds in that case and decrement `frame`, so the waiting frame is not counted.

That change alone could let a request that never returns spin forever. So I also add a wall-clock bound: a `Stopwatch` whose elapsed milliseconds must stay under 20000, combined with the frame check in the same assert. The default `seconds` value and the existing frame-based limit are unchanged. For testing, I want to pin down two things: a condition that only becomes true after a delayed web response still passes, and a stuck wait still fails with "timed out".